A binding class marked with the NoVerify attribute should pass whole-object verification, yet a property-level check on it, such as Port, should still report a problem when the value is bad. Nothing pins this down today, so a change could make NoVerify silence property checks too, or stop it skipping the whole-object check. A regression test is wanted.

The adapter exposes two Verifier forms: one takes the binding and a boolean and returns whether the whole object passes, and one takes a property name and returns a non-null result when that property fails. DeviceBinding.Verifiers.NoVerify is meant to skip only the whole-object check. No test states that split, so changes to how the attribute is read could silently break it in either direction. Rather than put the attribute on TestServerBinding and change every test that uses it, I will declare a new empty subclass, TestUncheckedServerBinding, carrying NoVerify. It inherits the Port property and its checks.

The test builds a project and a "Server" device through TestServerBinding.AddDevice with port "502". It loads the device through a DeviceAdapter registered only for the subclass, takes the single binding, and sets Port to 0, which is probably invalid. It then asserts that the whole-object Verifier returns true and that the Port verifier returns non-null. No production code changes, and other tests are untouched.